At the second helicopter gun upgrade, the player gets both guns active, but the first gun's body stays however the scene left it. The body can go missing, so it should show at upgrade level 2 just as it does at level 1.

In Awake, ControlManager reads the "upgradeH1" preference. At 1 it activates mGun[0] and gun1body. At 2 it activates mGun[1] and mGun[0] but never touches gun1body. The comment even says level 2 leaves the body as the scene has it. If the scene ships with the body inactive, a fully upgraded player sees the first gun with no body under it. Level 2 includes the first gun, so it needs the body too.

I could rewrite this as a cumulative check (level 1 or higher enables the first gun and body), but two exact-match blocks are simple enough. The smaller fix is to also activate gun1body in the level-2 branch and correct the comment. Level 0 should still leave everything alone. A test should set upgradeH1 to 2 and check that both guns and gun1body are active after Awake.